Special skills with stacks recharge on their raw, unmodified stack cooldown. Whatever adjusts a skill's effective stack recharge time never takes effect, so players see the wrong recharge timing. Each stack's recharge, and the timer after using a stack, should follow the effective cooldown.

In BaseSpecialSkill, the per-frame stack recharge logic counts m_timeStackCoolDown down and, when it reaches zero, resets it from the raw timeStackCoolDown field before adding a stack. The use path does the same: after decrementing currentStack, it restarts the timer from timeStackCoolDown if it had run out. When stacks hit zero, it adds TimeUseCoolDown and clamps the result to timeStackCoolDown. The use-cooldown is already read through its property, but the stack cooldown bypasses its accessor, TimeStackCoolDown. So any adjustment that accessor probably applies, such as cooldown reduction or per-level scaling, is ignored. I still need to check what the property actually computes.

The fix is to read TimeStackCoolDown at all three points, the reset on recharge, the reset on use and the clamp's upper bound, rather than changing the field itself. That keeps the base value intact. If the reset and the clamp read different values, the timer could be clamped inconsistently. A test should show that with a modified stack cooldown, recharge intervals match the modified value and the zero-stack timer never goes above it.